The local rect for the favourites panel in the menu drawing code is spelled "favoritePanel", while the method it wraps is DrawFavourites and the mod otherwise uses British spelling. Make the name consistent so the code reads uniformly and is easier to search.

Right now the drawing routine lays out the main menu panel and then a second panel for favourites. That panel is a Rect at x 20 and width 280, height 750, centred vertically with (screenHeight - 750f) / 2f. It is filled with a dark, nearly opaque colour and used as the GUI group around DrawFavourites. The local holding that rect is called favoritePanel, American spelling, right next to a call to DrawFavourites. Anyone grepping for "favourite" misses this variable, which is a small but real friction.

The fix is only a rename to favouritePanel at its three uses: declaration, DrawTexture and BeginGroup. It is a method-local variable, so nothing outside this block refers to it and no other file needs changing. Geometry, colour and group nesting stay exactly as they are. There is no behaviour to test. A compile plus a quick look that the favourites panel still draws in the same place is enough.